In the general listings form, the stock reports and the opening/closing report cannot be started. Clicking the inventory, regularisation, entry or opening/closing button gives no permission check, no date dialog and no report. The handlers exist in the code but nothing calls them. Each of these four buttons should open its report flow again, the same way the other listing screens do. The same fault shows up on the workshop screens and on the miscellaneous listings screen. Until it is fixed, users have no way to get these reports.

Right now ListadoStock1_Click, ListadoStock2_Click, ListadoStock3_Click and ListadoAperturaCierre_Click all have the standard (sender, e) signature. Each one runs TienePermiso on the sender, opens frmFechas and goes on only when the result is OK. None of them has a Handles clause, so no button's Click event reaches them. I'd guess the designer file's wiring was lost at some point. That is the only reason the buttons are dead. The bodies look fine.

I can wire them in two ways: add Handles clauses, or call AddHandler in the form's setup. The sibling forms being fixed at the same time use Handles, and ConfigurarFormGeneral even gets Handles Me.Load. Using Handles keeps every form consistent and puts the binding on the method. It also means the buttons have to be declared WithEvents. That probably holds in the designer partial, but I still need to check that cmdInventarios, cmdRegularizaciones, cmdEntrada and cmdCierreApertura exist there under those exact names. Otherwise the project won't compile. The mapping is ListadoStock1 to cmdInventarios, ListadoStock2 to cmdRegularizaciones, ListadoStock3 to cmdEntrada, and ListadoAperturaCierre to cmdCierreApertura. I also need to make sure no other code attaches these handlers with AddHandler, because that would make each one fire twice.

The handlers read the sender with late binding through CallByName, so the wired control has to expose the member that call asks for. The member name passed here is an empty string, which a button does not expose. A test should click each of the four buttons and confirm that exactly one permission check and one date dialog appear, that cancelling starts no work, and that only OK leads to the listing.